In the face-lookup routines of Emu.Geometry, the loops that search for an existing quadrilateral or triangle face with the same corners name their loop variable `qq`. The name says nothing about what it holds, and it is repeated many times in long index expressions, so the matching logic is harder to read than it needs to be. The loop variable should have a descriptive name so the comparison code reads clearly. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

Two loops do the lookup, and they share a shape. The quadrilateral search walks `structure.GetFaces()`. It keeps only faces whose `Type` is `TypeMesh.Quadrilateral` and sums the four corner `Index` values to compare against `nodeSum`. When the sums agree, it builds a list of the candidate's corner indices and checks each against `nodeIndex`, so any ordering of the same four corners matches. The triangle search does the same over the `faces` collection with three corners and `TypeMesh.Triangle`. In both loops the element variable is called `qq`, and it appears over and over inside the index expressions.

I am renaming `qq` to `face` in both loops and nothing else. The code around it already uses names like `nodeIndex`, `nodeSum` and `nodeIndex1`, so `face` fits. Each use of `qq` is confined to its own `foreach`, so the rename cannot reach anything outside the loop. I still need to check that no other local named `face` is already in scope in either method, because C# would reject a clashing declaration. The repeated `GetCorners()` calls could be cached in a local, but that would change how often the method runs. I am keeping this to a rename so nothing can shift.

The same cleanup touches other files. `CloneEdge` on `EmuFace` becomes `CloneFace`, and callers of the old name will need updating; whether it is public and used outside the solution still needs a look. Locals in `Clone`, `CreateInitialTile` and the deserialization helpers get clearer names. `EXCEPTION_OnlyMathOKey` becomes `EXCEPTION_OnlyMathNet` together with its one use in the matrix code.

No new behaviour needs testing, but existing coverage of face lookup should still pass. A test would pin down a few cases. A quad whose corners are given in a different cyclic or reversed order should still be found. A triangle with a matching index sum but different corners should not match. A lookup with no matching face should give the same result as before.